In the human light sensor settings, the value text boxes are shared by all work modes. If I type a value, such as the detected hold time, and then pick another work mode before saving, the typed value is lost. Values typed in a mode should stay with that mode when I switch modes. Recover must still reset the boxes to the defaults.

Today the text boxes have no change handlers. StoreHumanLightSensorTextBoxValue reads them only on save, into whatever work mode is current at that moment. HumanLightSensorWorkMode_CheckedChanged updates mProjectInfoDTO.HumanLightSensorWorkMode and calls ShowHumanLightSensorWorkModeInfo, which refills the boxes. So an edit made in the mode being left is overwritten or credited to the wrong mode. I could add change handlers to every box, but storing at the moment of leaving a mode is simpler. The handler already returns early for the button being unchecked, so on the checked button I store the values before the mode field is reassigned. That way they still go to the old mode.

The catch is programmatic filling. The loop that sets Checked from dto.HumanLightSensorWorkMode fires the same handler. During a refill, for example after Recover, the boxes still hold stale edits, and storing them would write over the restored defaults. So I raise mHumanLightSensorWorkModeLogicUpdateValue around that loop and skip the store while it is set. The summary comment on the store method needs updating too.

Tests should check two things. First, type 99 into the hold time in motion-light mode, switch to motion control and save: the mode is MOTION_CONTROL and the motion-light hold time is 99. Second, Recover after typing 77 shows the default lux.